Opening player-piece boxes shows a result popup with a useless line per piece, "piece name xN", where N is really a player ID, not a count. Each piece should instead name the player it belongs to, so users can see which players' pieces they received.

EffectItemOpen builds its label by appending "{0} x{1}" with the item name and item.itemCount for every opened item it does not skip. For most items that is a real quantity. For player pieces, which now arrive from piece boxes through E_PIECEBOX_OPEN and OnOpen_RandomItemOpenInfo, the count slot carries the player's ID, one piece per entry, so the popup prints an ID as if it were a quantity. I keep the single AppendFormat call and choose its format. When data.itemEffectCategory is PlayerPiece, I look up PlayerTBL.GetData(item.itemCount) and show "name (player name)". If the lookup returns null, I fall back to the old "x{1}" form rather than printing an empty name.

Every piece still takes its own line. The test checks that opening two boxes gives exactly 2 × PIECE_BOX_PIECES lines in the label. It also checks that the gold is deducted and that the boxes are removed from the account.